When the rotation optimisation in this command throws partway through, the undo transaction it opened is never closed. The model's undo manager is left with a transaction still open, so later edits and undo behave wrongly. A failure should leave the undo history clean while still reporting the error to the caller.

Right now the command opens a transaction on cc.Model.GetUndoManager() with StartTransaction. Then, depending on mRotAxis, it calls OptimizeInclinationsFor with the X or Y unit vector, or MinimizeAnglesWithRotationZ with mAngleLimits. After that it calls CommitTransaction. If any of those calls throws, control jumps past the commit. The WaitCursor using block disposes, but nothing ends the transaction, so the undo manager probably stays in an open state and whatever it recorded is never finished.

I want to wrap only the axis dispatch in a try block. On any exception I call RollbackTransaction and rethrow, and the success path still commits. I rethrow instead of swallowing the error so callers and any error reporting still see the failure. I keep the commit outside the try, so a throw from the commit itself does not lead to a second rollback on a transaction that may already be closed. I leave the dispatch and its fall-through comment as they are.

A test should make each branch throw and check two things: the undo manager has no open transaction afterwards, and the same exception still reaches the caller.